The gallery-loading code still uses names left over from stylesheet handling and a misspelling. The range variable is `style`, the query is `gallerys`, and in a related method the accumulator is `CssText`. These names mislead readers about what the code handles. Rename them to say "gallery", with no change in behaviour.

Here the code loads the multigallery XML and queries every `gallery` element. The range variable is named `style` and the result is stored in `gallerys`. The loop then appends each gallery's name, wrapped in a comment marker, and its title to `rtnString`. The related `LoadAllGalleries` method has the same pattern, with `style` as both range and loop variable and the text built up in `CssText`. None of these names describe galleries. They probably come from CSS-handling code and make the logic harder to follow. I'm renaming only and leaving the logic alone. That means `gallery` for the range variable, `galleries` for the query, and `GalleryText` for the accumulator.

Behaviour must stay the same. A gallery missing any of the guid, name, active or title attributes still throws inside the loop, and the catch still appends its error text to whatever has been built so far. The "style load error" string is output, not a name, so I keep it exactly. Changing it could break anything that looks for it. A test should confirm that a well-formed file gives the same text as before. It should also confirm that a file with a missing attribute returns the partial text followed by the same error marker.